Starting a battle from a saved game, and stepping frames until something appears, are general test helpers. Right now they live on the `Fight` class inside the battle-end objectives test file, so the result, revive and pause suites all reach into that one file for basic setup. Move both into the shared test game harness so any suite can start a battle without depending on another suite's file, and leave `Fight` with only the battle-window checks. Allow a battle without a partner to be started directly. Drop the B-number tags from the file header comments.

Today `Fight.Start(levelId, currLevel, progress)` builds the standard battle save. It calls `TestGame.Fresh`, then saves a game with the level and current level set, the guide zones finished, the sabre plus weapons 11 and 12 equipped and bought, and partner 81 (Leo) bought and added with weapon 31. It then runs the optional progress callback, loads the data, zeroes the Fire, Roll, Horizontal and Vertical axes, registers the scenes, loads "Battle", steps half a second and returns the hero. `Fight.StepUntil` steps in 0.1-second frames until the condition holds or the time limit runs out, then asserts the condition. Both sit in the objectives test file next to `Shown` and `Hud`, which really are about battle windows.

This matters because `ResultTests`, `ReviveTests`, `PauseTests` and probably other suites call these two for ordinary setup. Every suite ends up depending on one test file's helper class. `TestGame` already owns `Fresh`, `Save` and `Label`, so it is the natural home. I'm adding a battle starter and a `StepUntil` there, and leaving `Fight` with only `Shown` and `Hud`. I could keep `Fight` and simply document it as shared. But its summary already describes it as battle-end specific, and starting a battle is not an end-of-battle concern.

The new starter should take level id and current level positionally and the progress callback as a named argument. The revive tests will write `progress: g => g.GemSize = 0`. The pause test currently passes a callback that clears `BattleAllPartners` to get an empty partner bar. I'd rather expose that as an `alone: true` option so the intent reads directly. Because it is a separate optional parameter, callers name `progress:` explicitly to keep the positional order unambiguous. What `alone` leaves out needs care. The test only needs `partnerLifeBar_empty` shown and the partner offer to pop, so skipping the partner entry is the minimum. Whether the buy flag for 81 should also go needs a look, because the offer it shows ("安娜") might depend on which partners count as owned.

`StepUntil` has to keep exactly the same semantics: the same 0.1-second step, the check before each step, and the final `Assert.True`. Several tests rely on tight limits, such as 3 seconds for the revive window and 90 seconds for the auto battle. Any change in granularity could turn a pass into a timeout or hide a real regression.

In this file the change is mechanical. Every `Fight.Start` becomes the new starter; `WinByAutoBattle` still clicks "AutoButton" and waits for the touch text. Every `Fight.StepUntil` moves over too. Calls to `Fight.Shown` and `Fight.Hud` stay as they are. The header comment loses its "(B13)" and "(B14)" tags. The test names keep their B-prefixes, so the numbering still shows where it matters. The same edits apply to the objectives, revive and pause files, and `Fight`'s summary gets reworded to match what remains.

No new behaviour needs its own test. The existing suites pin it, because they only pass if the moved starter builds the same save. That means B13 paying "220" gold on level 6, B14 reaching hard level 2000102 at "LV.2", and the endless again-button restarting 3000001. The pause test with `alone: true` must still see the empty partner bar and the offered partner join the battle.